FindPath gives a different answer than GameObject.Find once a path contains a "name#n" part. Any such path is searched from the active scene's root objects only, so an object that GameObject.Find reaches by the same path without the "#n" comes back as not found. Paths with "#n" should resolve the same way, only picking the n-th sibling.

Today, when the path has no '#', FindPath hands it straight to GameObject.Find. As soon as any '#' appears, it splits the path and walks it level by level, starting from SceneManager.GetActiveScene().GetRootGameObjects(). That start differs from GameObject.Find, which probably also reaches objects outside the active scene's roots, such as other loaded scenes or persistent objects. So "Canvas/Panel/Button#2" can fail even when "Canvas/Panel/Button" is found. The case matters more now that the start screen can open its name panel when the gate answers with the role-creation code. I should still check whether the paths that reach that panel really carry "#n".

The fix is to find the index of the first segment that has a '#'. I let GameObject.Find resolve everything above it, then seed the walk with that object's children and begin the loop at that depth. The other option is to keep the walk and add more scenes to its root list, but that would only copy Find's search rules by hand. Edge cases:
- If the first segment itself has '#', the walk still starts from the active scene roots.
- If the prefix is not found, the function returns null at once.

The summary comment should state the new rule. A test should pin down three things: a "#n" path under a root outside the active scene, a prefix that is missing, and a '#' in the first segment.